Two computed values disagree with reality. In the ancient (yashan) planetary model, Saturn's latitude is far from the true one, which is about −2.51° on the test date. And the sunrise and sunset "over a mountain's height" do not reduce to the ordinary sunrise and sunset when the height is zero. Both should agree: every ancient latitude within a degree of the precise model, and the height-based times equal to the plain ones at sea level. Both cases need tests.

Besides the Moon's daily motion, the ancient-model test only checks that each planet's longitude falls between 0 and 360. Latitude is never compared with anything, so a wrong node constant goes unnoticed. Saturn's entry in Sbase_rosh is 154.01…, which is probably 100° off: the other entries keep the same fractional pattern, and 54.01… gives a latitude close to the true −2.51°. I will correct that constant. Then I will loop over Mercury through Saturn by index and compare each ancient latitude with Diyuk.new_kohav(time, i, mode.All). This probably relies on the precise model numbering the five planets 0–4 in the same order, which I should confirm. A tolerance of 1.0° is generous enough for a medieval model and still catches a node error of that size.

For the mountain-height times, zrihaGovahHar and shkiaGovahHar pass 0.5667 to zman. The harhofman2 horizon type probably already accounts for refraction or dip, so this extra offset shifts the result even at zero height. I will pass 0 instead. The test builds a Jerusalem place at height 0 on 21.12.2025. It checks that the height-based rise and set are within 0.2 minutes of zriha and shkia, converting day fractions to minutes with ×1440.

Other corrections are going in alongside these: Jupiter and Saturn magnitude coefficients, Vesta's orbital and magnitude data, and aberration plus nutation-aware precession for fixed stars. Each has its own test in the other test file, so this file only needs the latitude and sea-level checks.